When a session (*.idtms) is restored, the packages, licenses and catalog come back, but the options stored in the old database do not. The protection password and the UIP settings are lost, so a protected catalog comes back unprotected. Restoring a session should bring these options back as well.

The migration import runs ImportPackages, ImportLicenses and RestoreWildcardLicense against the DatabaseContentLatest converter. Nothing copies its Options into the fresh database, so whatever was in the OptionRepository of the saved database is gone after restore. I plan a separate import step after the wildcard license restore, inside the same try block, so any failure takes the existing error path. The converter's Options can be null, probably when the source database had none, so that case just returns. I run the work in one _DataAccessService.DoInTransaction. The new database already holds its own rows, VERSION in particular. I only add an option whose OptionName is not already present, checked with Find limited to 1. An upsert that overwrote existing rows could bring back an outdated schema version.

A test should save a session from a password-protected catalog, remove the device type, clear the password, then restore. It should check that IsPasswordUsed matches the saved state and that the device type and its catalog folder return. The unprotected case should never ask for a password.